Two grid actions misbehave today. Typing a bracket such as "[" into the device filter box should leave the devices grid empty, not raise an error, and clearing the box should bring every device back. Clicking edit or delete for management users, open for switch templates, or delete for value mappings with no row selected should quietly do nothing, with no error or message shown.

The device filter probably feeds the typed text straight into a row-filter expression. In that syntax "[" is a special character, so a lone bracket likely makes the expression invalid and throws instead of matching nothing. The grid buttons probably read the first selected row or the current row without checking that one exists. With the selection cleared, that likely ends in an exception or an error message instead of nothing happening. I will escape the filter text so that special characters are matched literally. For each button, I will return early when no row is selected, rather than wrapping the click in a catch that would still show a message.

In the tests, I extend the existing filter test to type "[" and assert zero rows in DGVDevices. The existing step that clears the box and expects all three rows stays after it, so the grid must recover. A new test shows each grid, calls ClearSelection, clicks btnManagementUserEdit, btnDeleteManagementUser, btnSTOpenTemplate and btnValueMappingDelete, pumps events with Application.DoEvents, and asserts that app.Messages is empty.